In the random symbol-run helpers, the local that holds each freshly drawn index is named `num`. That name says nothing about what the value is, and it sits right next to counts such as `imgCount`, `multipleNum` and `mulN`. Rename it so the no-repeat draw logic reads clearly, with no change in behaviour.

Both loops in `UIGame25RandomNum` draw `random.Next(0, imgCount)` or `random.Next(0, multipleNum)` into `num`. They `continue` when it equals `indexCur`, which keeps the same symbol from appearing twice in a row. Otherwise they store it in `indexCur` and add `spriteArrSelf[indexCur]`. In a method full of count-like names, `num` reads like another quantity when it is really an index into the sprite array. I'll call it `drawnIndex` in both places. That states its role and separates it from `indexCur`, the last accepted index. The same cleanup is going into the localisation text classes, where `str` and `text` become `locText` and `guideText`.

This is purely a rename of locals scoped inside each loop body, so there are no collisions and no callers to update. The `Next` bounds, the equality check and the list appends all stay as they are. No new test is needed. Any existing test of output length and the no-consecutive-repeat property should pass unchanged.